Fixed-point prizes in the speed-exchange result list sometimes show the wrong count. When the item id contains digits, those digits are merged into the number shown in brackets after the item name. The display should show only the prize count.

There is also a timing problem when the last line finishes printing. The pending results are discarded about half a second before the record update runs. If the panel closes in that window, the records may never be updated. Pending results should stay in place until the record update actually happens.

For classId 7 prizes, the grouping key in ItemsDic is the item id joined with the count. When the list is built, the bracketed number comes from a regex that strips every non-digit character from the key. That works only when the item id has no digits. An id like "pt10" with count 5 shows as 105. The key always starts with the item id, so I take the rest of the key after itemId.Length instead. That gives the count exactly, whatever characters the id contains, and the regex import can go. I still need to confirm that itemId in that loop is the same id used to build the key; otherwise Substring returns the wrong part or throws. The comment where the key is built should describe the new way the count is read back.

In printInfo, once printNum reaches InfoList.Count, InfoList and ItemsDic are cleared right away. SpeedExchangeUpdateRecord and MARQUEEPOST are only queued to run 0.5f later through InvokeAction.InvokeCoroutine. OnDisable probably decides whether to update the records by looking at those lists. If the object is disabled inside that half second, the coroutine likely never runs and OnDisable finds nothing to send, so the update is lost.

I move the clearing into the delayed callback, just before the update. I check printNum >= InfoList.Count again there, in case new lines were added during the delay. A test should cover an item id that contains digits, and disabling the object between the last print and the callback.